Editing a file name directly in the grid is unreliable. The typed name should rename the entry and mark the row as changed. Undo and Undo Rename should bring the old name back. Any cell edit that was not started by double-clicking a name should be refused, so it cannot leave an untracked change or a stray undo snapshot.

The handler that runs when a cell edit begins takes an undo snapshot whenever nSimIndex < nUndoMax. It does this however the edit was started. Only an edit begun by double-clicking a name sets bEditingFilename, and the rename code checks that flag. So a BeginEdit from anywhere else pushes a snapshot that nothing uses and leaves an unmarked change in the grid. I will cancel the edit (e.Cancel = True) whenever bEditingFilename is False, before the snapshot is taken.

The rename code is wired to CellValidated. That fires on every cell validation, not only when an edit ends, and probably fires at different times on Mono. I will hook it to CellEndEdit instead and keep the bEditingFilename check inside.

Mono also keeps the name column read-only from the designer, so the Edit toggle has to clear Column3.ReadOnly too.

A test should check that:
- double-click, type and move away gives "omega.txt" with "*" in the row;
- a plain BeginEdit returns False;
- renaming and then Undo Rename restores the file on disk.